The PalConfig editor behaves badly in a few places. In both the application list and the application's field list, the user can select several rows at once, even though the editor only works on one item at a time, so it can end up acting on an item the user did not mean. The Output and Required checkboxes for a field do not reliably save what the user checks. Deleting an application removes it from the data, but it stays in the on-screen list until the view is refreshed some other way. Each of these should do what the user sees.

Both `lvApplicationsList` and `lvPalAppFields` set `FullRowSelect` but say nothing about `MultiSelect`. The delete handler reads `lvApplicationsList.SelectedIndices[0]` and removes that row from `dsMenuAppData.Tables["Application"]`, and other handlers probably also read only the first selected index. With several rows selected, the first index is whatever the control reports first, which may not be the row the user means. Setting `MultiSelect = false` on both lists makes the selection match what the handlers assume. That is simpler and clearer than teaching every handler to deal with a multi-row selection that the editor has no use for.

The Output and Required checkboxes have their handlers on `CheckStateChanged`. This is probably a Compact Framework form, and there that event may not fire the way it does on the desktop, so the field's flags never reach the data. I'll move `chkFldOutput` and `chkFldReqired` to `CheckedChanged`. I can keep the existing handler methods `chkFldOutput_CheckStateChanged` and `CBReq_CheckStateChanged` as they are, because both events use the `EventHandler` signature. I still need to look at whether those handlers fire while a field is being loaded into the controls, since `CheckedChanged` also fires when the code sets `Checked`. If they do, selecting a field could write its loaded values straight back, which is harmless but worth confirming.

After the row is removed and `writeAppInfo()` saves the data, the list view still shows the old item. Calling `displayApps()` right after the save rebuilds the list from the data set, so the screen matches what is stored. One thing to check: after a refresh nothing is selected, so any code that expects a selection needs to cope with an empty one. A test should select and delete an application and confirm it is gone from the list, confirm that only one row can be selected in each list, and confirm that toggling Output and Required changes the stored field data.